When the user management configuration is saved and no "Config.IceNet.UserManagement" object exists yet, the code creates a bare config object with no key, name or type. The next lookup by that key cannot find it. The first save should create a config object that later saves and reads find and reuse.

Inside the transaction, the code calls Repository.TryGetByKey("Config.IceNet.UserManagement", ...). If that finds nothing, it falls back to Repository.Insert<IUserManagementConfig>(), and the display text formats and the other settings are then written onto that object. The inserted object is never given the key, so the next save fails the same lookup and inserts another object. Any reader that looks the config up by key also misses it.

I want the fallback to go through ConfigUtils.GetOrCreateConfigObject. I pass it the repository, the key, the object type from Repository.GetObjTypeByName(UserManagementConstants.ObjType.UserManagementConfig), the same string as the name, and an empty description. I am keeping the TryGetByKey check in front of it, so an existing config still goes down the same path as today. I still need to check that the constant resolves to the right type in every deployment, because a null type would break creation. A test should save twice on an empty repository and then assert that exactly one config object exists, that it is found by the key, and that it holds the values from the second save.